A tutorial lesson that has no begin text does not work today. The guide tries to show the lesson's first line when its phase starts, and with an empty begin list it has nothing to show. Designers want lessons that skip any intro. For such a lesson the guide and text board should stay hidden and control should go straight to the player. Tapping the lesson's spot should still bring up the lesson's end text as normal.

In TurtManager, while the camera is active, phase 0 pushes beginBullshit[curLessonBullShitIndex] through GetACutFormString to the text displayer, and later phases push endBullshit. Nothing guards the case where beginBullshit is empty, so indexing it probably throws. The empty box already seems to mean "hide the guide and the board", so the smallest fix is to push string.Empty when the phase is 0 and the begin array has length 0. The displayer then takes its existing hand-over path instead of needing a separate branch that fakes the end of the begin text. The end-text branch stays as it is. I still want to check how the displayer handles an empty push. The test expects the talking group to stay active while the guide image (myGirl) is disabled, and playerControling to be true.

For the test, the UpgradeSpot helper needs an optional begin array that falls back to the current single-line default, so the existing tests keep their setup. The new test builds lesson 1 with an empty begin array on a fresh login with no progress. It asserts that the tutorial is displaying, the player has control, the guide image is off, and the talking group is still active. It then taps the spot, runs frames, and checks that the label shows the end text "很好".